Towers set to the Strong target type don't go for the strongest enemy. In practice they pick the enemy that has travelled least along the path, and health only breaks ties. Also, when a player changes a tower's target type, the tracked enemy order doesn't update to match. Strong should aim at the healthiest enemy in range, and changes should take effect right away.

The Strong branch of the sorting switch currently orders enemiesInRange ascending by enemyPathFollower.distanceTravelled, then ascending by currentStats.health. Distance is the primary key, so health only matters when two enemies have travelled exactly the same distance. Even then it prefers the weaker one. The fix is to sort descending by health first. For equal health, I'll tie-break by descending distanceTravelled, so the enemy further along the path wins, like First. The other branches stay as they are.

Separately, SetTowerTargetType only writes the new targetType into the current AttackTowerStats. The existing ordering stays stale until something else re-sorts it, so a cycled target type acts on the old order. I'll make the setter call SortEnemyTracking with the new type right after storing it, so every path through the setter re-sorts. The cycling method goes through this setter too. Other call sites of SortEnemyTracking are probably unaffected but still need a look. The existing target-order test takes InlineData cases, so I'll add a Strong case. It should expect the index of the enemy with the most health among those in range, which I believe is index 1 in that setup.